Several prototype behaviours are wrong. The game controller spawns an enemy but then moves the template it was given, so the spawned copy stays frozen at the spawn point. Unit health bars are drawn at a vertically mirrored screen position instead of over their units. A runner's bar disappears as soon as it starts fighting our troops. A waypoint enemy keeps treating a paratrooper as a target after it leaves range or is destroyed elsewhere, so the enemy stays stuck. Bars should track their units, the spawned enemy should move, and enemies should resume walking once their target is gone.

The controller's spawn routine instantiates `enemy` at `spawn` and throws the result away. The rest of the controller probably drives `enemy` along `waypoints`, so the scene object passed in as the template is what walks, and the clone sits where it was created. The current test even enshrines this: it checks that `tank` ends past x 3.9 and that "Tank(Clone)" is still exactly at the spawn. The smallest correct fix is to keep the instance by assigning it back to `enemy`, so everything after the spawn works on the clone. I prefer that to adding a second field, because nothing else needs the template once the spawn is done.

To make the test tell the two objects apart, I place the template at (-5, 4, 0) and the spawn at (0, 4, 0). The test then requires the template to stay exactly at (-5, 4, 0) and the clone to pass x 3.9. The waypoints run from 0.4 to 4.4 along y 4, so reaching past 3.9 means the clone really walked the path.

The health bars in `GuiHealth`, `PlayerKill` and `EnemyKill2` all take `WorldToScreenPoint` and then replace y with `Screen.height - pos.y`. That top-left flip belongs to immediate-mode GUI drawing. These bars are slider transforms, and setting `transform.position` expects the bottom-left screen point unchanged. So every bar is mirrored vertically. The fix is to drop the flip in all three scripts and correct their comments, not to compensate anywhere else. The test sets `yOffset` to 1 on the runner, the player and the melee unit, steps once, and checks that each bar sits within 0.1 of the screen point one unit above x 40, 60 and 62. That only holds if the bars follow while `ismove` is still true, which is why I check after a single step.

`EnemyKill2` calls `SetActive(false)` on the bar on contact with "OurTroops", so the bar vanishes exactly when damage starts to matter. It should be `true`. After the 2.5-second run, the test asserts that the runner's bar is still active.

In `EnemyMoveWayPoint`, every entering collider is added to `listOurTroops`, even when the tag check fails, and `FireDesant` has to skip those entries on every tick. Nothing ever removes a troop that walks out of range. I move the `Add` inside the tagged branch and, on trigger exit, remove objects tagged "Desant". A troop destroyed by some other cause is the edge case. Unity does not reliably raise an exit for it, so I still need to look at how `FireDesant` and the move logic handle a null entry before I trust that case.

The new test builds a walker and a troop, runs until `isFire` is true, and then teleports the troop away. Afterwards the troop's bar scale must stop changing, which shows the enemy has stopped damaging it. The walker's y must also decrease, which shows it is walking again. A second troop is then dropped on the walker, destroyed directly, and the walker must move again. The existing paratrooper test also gains a check that the walker resumes after its troop dies.